The service file that holds the report authoring operations also declares the input records ColumnInput and FieldInput at its top. These records should live apart from the operations, with their names, namespace and documentation unchanged, so callers are unaffected and the file covers only authoring.

Right now the file opens with two sealed records in the Eltarel.PowerBi namespace. ColumnInput carries Name, Source, Type, Format and Hidden, where a null Source keeps the name and a null Type is taken from the source. FieldInput carries a Table[Field] or measure Reference and an optional Aggregation. Only after them does the summary for the authoring operations begin. They are inputs that callers build, and that the model types and tests probably deal with too. Tucking them in front of the service makes the file harder to read and the records harder to find.

I am taking the records out of this file. I am not nesting them inside the service class, because that would change how every caller names them. They need to be declared again elsewhere under the same Eltarel.PowerBi namespace, with the same parameter order and with their doc comments kept. The file's using directives may need a look once they are gone. Nothing in the operations should change. The check is that the whole solution, tests included, still builds and that calls building these inputs behave as before.